The program sends its log uploads and update requests to addresses written straight into the code. A site that runs its own servers cannot point the program at them without a rebuild. Both addresses should come from the user's settings, and the current servers should stay the defaults.

In this file, the log upload calls client.UploadFile on a fixed base address plus script_string. The update check calls WebRequest.Create on a second fixed base address plus script_string. Neither can be changed without recompiling. The settings class in Shared is the natural home for these values, since it already persists other options through WriteSettings and reads them back from the settings XML. So I am adding UpdateServer and LogServer there. They default to the two current addresses, are written under a "Server" section, and are read from /renleRelSettings/Server when that node exists. In this file, each fixed string becomes swsettings.LogServer or swsettings.UpdateServer, and the path and query in script_string stay untouched.

Concatenation means a stored value with a trailing slash would produce a double slash. I am not normalising it here, but it is worth noting. The new server-request code should use swsettings.UpdateServer too, so one setting drives every request to that server. A test should check that the defaults give the old URLs, and that a value from the settings file is the one used.